FlyFollowSpline never finishes when it runs backward along its spline. The done check only fires near the far end, so it never calls MoveOver. Also, when no initial spline position applies, the object's position is set from an unset value instead of being kept. Both cases should end or hold the object properly.

Right now the update path interpolates at mTF, moves the transform there, and calls MoveOver only when mTF reaches 0.99 or more. A clamped spline may never land exactly on the end, so the threshold makes sense. But when Forward is false, mTF shrinks toward 0 and that check never passes, so the object never finishes. I'll keep the same tolerance at the other end: if not moving forward and mTF is 0.01 or less, count it as done. I'm not rewriting the test to depend on direction, because the existing forward check is already trusted. The comment needs updating to cover both ends.

The second spot is in the setup code. targetPos gets its value only inside the branch that samples the spline at InitialF, but mTransform.position is assigned from it either way. In the other case I'll set targetPos to mTransform.position so the object stays where it is.

A test should check that a backward run reaches MoveOver near the start, and that a forward run still stops at 0.99. It should also check that position is kept when the InitialF branch is skipped. The related ItemFollowSpline step-time change in another file is separate work.